In the opcode table, Ping and Pong carry a bare channel number 2, which hides which transport channel is meant. Sibling code is moving from magic numbers to named constants. These two entries should name the unreliable channel so the table stays readable and tracks the shared channel definition.

The AllInfos table builds one OpcodeInfo per opcode. Ping and Pong are the only entries shown that pass an explicit fourth argument, the literal 2, next to DeliveryKind.Unreliable. The handshake entries pass no channel and fall back to whatever default OpcodeInfo provides. A bare 2 does not say whether it is a channel index, a priority or something else. If the channel layout is ever renumbered, this literal would quietly point ping traffic at the wrong channel. I'll replace it with NetChannels.Unreliable. That fits the same cleanup happening elsewhere, such as ProtocolConstants for replication caps and CombatLabArena counts in the manifest hash.

I still need to confirm that NetChannels.Unreliable is 2 and has the type the constructor expects. If it were a different value, ping routing would change and so would any latency measurement. Other callers that hardcode channel 2 are worth a search. A test should assert that the Ping and Pong infos report NetChannels.Unreliable and DeliveryKind.Unreliable. A second test should check that the constant is consistent with the channel that unreliable delivery maps to.